Invoicing delivery notes still refers to the sales document's number confirmation and to the payment set's contents through unclear short member names. The sales document now exposes these under descriptive names, so the invoicer has to follow them. It must build again and read plainly. The behaviour must not change: the invoice number is confirmed after the customer is saved, and payments are applied only when there are any.

Right now the invoicer calls docActu.gwp() straight after cliente.Grabar(False, True, True, True) in two places. One is the per-invoice path. The other is the branch that saves the customer once after all its sub-customer invoices. In two spots it also tests pagos.gzs.Count > 0 before handing the payments to docActu.guv(pagos) and marking grabado. The sales document is gaining a readable section for creation, payments and numbering. Its payment set now holds a read-only Entries list, and numbers handed out by the reservation step are kept by the process until they are confirmed or released. I'm pointing every call here at ConfirmNumber and Entries.

I could keep the old names as aliases, but then every concept would carry two names and the unclear one would linger. The other callers, such as the credit-note and refund paths in OrderEntry, move to ConfirmNumber as well, so this keeps things consistent. Nothing else moves. The confirmation stays after the customer save in both branches, and the payment guard stays strictly greater than zero, so an empty set never reaches guv. A test should pin down that an invoice with payments triggers guv and the follow-up save, and that one without payments does not. It should also check that the number is confirmed once per invoice in the first branch and once per customer in the sub-customer branch.